After a Salesforce profile is saved, the profile-name field rejects the name it was just saved under. Validation presumably flags the name as already taken, so the field shows an error. That name should still be accepted, so the user can keep editing without tripping over their own saved profile.

When the profile is saved, `_profileManager.SaveProfile(newProfile)` persists it. The validating handler then rejects the name by setting `e.Cancel = true` whenever `_profileManager.Validate(SfCredentialType.ProfileName, profileName)` returns false. Validate probably fails for a name that already exists. Once we have saved under a name, that name exists, so re-validating the field cancels it and the editor raises InvalidValue with the error text. Nothing currently records which name this form itself saved.

I'll keep the last saved name in a field, `_savedProfileName`, and set it right after SaveProfile succeeds. The validation check is then skipped when the entered name equals that field. I'm choosing this over loosening Validate in the manager, because other callers probably rely on it rejecting duplicates. Before any save the field is null, so a fresh form behaves as it does today. If the user saves again under a different name, the field moves to the new name, and the old name is correctly treated as taken. The comparison is exact and case-sensitive, so a tweak that only changes case still goes through Validate. A test should save a profile, re-validate the same name and expect no cancel. It should also check that a different existing name is still rejected.